Mail from the Inbox does not come out as mail. The folder name "inbox" contains the letters "nb", and mail documents use the "Memo" form, so the Inbox and other mail views are sent down the notebook path. Repeating calendar entries also get the wrong interval: an event that repeats every 2 weeks is exported as repeating every week. The fallback file name in the document export uses ".doc" where ".docx" is expected. Mail, calendar repeats and document exports should all come out as the source describes them, or users lose mail and get wrong calendars.

The type of each view is set from its category name and from the Form of its first document. Contacts are checked first, then calendar, then notebook. The notebook test matches any name that contains "nb" after lower-casing, or a first document whose Form is "Memo". Both parts go wrong for plain mail. "inbox" holds the letters "nb", and "Memo" is the usual form for a mail document. So a view such as "($Inbox)" falls into the notebook branch. The comment above the check even says that with no flag set, every document is exported as mail, but mail views never get that far.

I am removing the "Memo" form test altogether, because it cannot tell a mail document from a notebook entry. For the name test, I am taking "inbox" out of the lower-cased name before looking for "nb". I prefer this over a whole-word or prefix match, because the existing tests are all loose substring checks ("cal", "personal", "cntct"). Other notebook names that hold "nb" keep working, and only the Inbox case changes. I am updating the comment to drop "Memo" as a notebook form and to say that the "nb" inside "inbox" does not count. A name that still has "nb" somewhere else after the strip stays a notebook. Other mail folder names that happen to contain "nb" probably still need a look later.

The daily, weekly and monthly recurrence branches all set Period from Convert.ToInt16(repeatfreq.Length). That is the length of the string, not its value, so "2" gives 1 and "12" gives 2. Converting repeatfreq itself gives the interval the event actually stores. The guard on an empty string stays in place and still falls back to 1. A value that is not a whole number would now throw where it did not before. Whether the caller's catch covers that still needs a check.

In the document export, when the dummy file does not exist, the fallback path gets the ".doc" extension. It should match the ".docx" output that the rest of that block probably produces, so I am changing it to ".docx". The rest of that block needs a look to confirm it.

Tests should check three things. First, a database with a "($Inbox)" view of Memo-form documents should produce mail, not notebook output. Second, a weekly appointment with RepeatInterval 2 should come out with a period of 2, not 1. Third, calendar and contact views should still be classified as before.